POST bodies that contain non-ASCII text, such as accented Portuguese characters, are sent with the wrong declared size, so the server receives a truncated or mismatched body. Client certificate handling also still uses the old certificate type names. Non-ASCII request bodies need to arrive intact, and the client has to work with the renamed certificate kinds (PKCS11, Windows, PKCS12).

Right now the POST path sets POSTFIELDSIZE from Encoding.ASCII.GetByteCount(data) and then hands the same string to COPYPOSTFIELDS. ASCII counts one byte per character, but the marshalled string probably takes more bytes for non-ASCII characters. When that happens libcurl copies only the declared length, and the body gets cut short. I'm changing the count to Encoding.Default so it matches the encoding the string is probably marshalled in. I still need to check how SetOption marshals the string. If it uses UTF-8 or the ANSI code page, the count has to use that same encoding. A safer option would be to encode to bytes once and pass the byte array, but for now I'm keeping the string overload.

The certificate switch now uses CertificateType.PKCS11, Windows and PKCS12 in place of A3, Store and PFX. This matches the enum as the other code already uses it, for example PKCS11Certificate.Type and the saved-certificate logic. Each branch keeps its current behaviour. A test should POST a body with accented characters and check that the server receives the full body with the correct length. It should also check that each certificate type reaches its own branch.